The assembly browser-external interface has parameter names that say nothing about what the arguments hold. Many methods use the unclear names `on_type` and `et_ArbitrMenu` for values that are really an assembly date, an assembly kind, meeting JSON, or boolean options such as whether contacts are packed together or which debtor address to use. Anyone implementing or calling this interface has to guess what to pass. The parameters should be renamed so that each name states its meaning. Signatures, types and behaviour must stay exactly as they are.

The interface in the `GALRIRIX.GARTARO.WebForms.Interfaces.BrowsersExternal.Assembly` namespace declares a set of string-returning methods that a browser-hosted page probably calls through some bridge. Two names, `on_type` and `et_ArbitrMenu`, are reused across fourteen methods. They stand for a date in `GetCreditorsForMembers`, a kind in `GetListAgendaFromLastAssemblyJson`, and a flag in `GenerateNotifyPackage`. The names are unclear and do not match the values passed, so the contract cannot be read on its own.

The fix is to give each parameter a name taken from its role. Every "for members/notification" and builders-creditors method that took `on_type` gets `assemblyDate`. The agenda lookup takes `assemblyKind`, and `GetCommCreditors` takes `meetingJson`. `GenerateNotifyPackage` takes `someContactInPackage`, and `GenerateBulletinPackage` takes `openProcedureDocuments`. `GetCustomAddress` gets `useWorkedDebtorAddress` and `useManagementDebtorAddress`. I still need to confirm these meanings against the implementing class before I commit to the names. The first parameter of `GetCustomAddress` is a string even though its new name sounds like a boolean. I keep the type as it is, because changing types would change the contract, and this is only a rename.

In C#, parameter names in an interface do not have to match those in the implementing class, so the build will not break. It still makes sense to rename the implementation the same way, so the two stay consistent and the warnings about mismatched names go away. There are two risks to check. One is callers that use named arguments such as `on_type:`, which would stop compiling. The other is the script bridge: if the interop layer binds by parameter name instead of position, a rename could break calls from JavaScript. I need to look at how the bridge dispatches before I consider the rename harmless. Positional COM/IDispatch binding, which is typical for browser-external objects, is unaffected.

The rename has no runtime behaviour to test directly. What a test can pin down is that the interop surface is unchanged: the method names, parameter counts, parameter types and return types all stay the same. A reflection-based check on the interface, or a quick smoke call from the hosted page to one date-based and one boolean-based method, would confirm that nothing shifted.